The point tests in this suite do not reliably reflect what the user sees, and two behaviours have no coverage. Picking a point number from a text and inserting a point at a polygon centre can depend on whatever view the drawing happens to be in. One dimension check reads the wrong point's N label. The points-list test drives the common save dialog, which is fragile. I want stable tests, plus coverage that Z and NEZ locks take their coordinates from the fields, and that editing a multi-point selection keeps each point's own label visibility while a number pick numbers the points in sequence.

Today the polygon-centre test draws four lines and then types "PointInsertPolygonCenter" in whatever view the drawing was left in. The number-pick test adds the texts "P12" and "PUU" and goes straight to PointNumberPick. The texts are found by their pixels on screen, so the result depends on the zoom and pan at that moment. A leftover view from setup, or from an earlier test in the same host, can make the pick miss. Calling master.ViewHome first gives a known view before any pixel-based pick. I prefer that to hard-coding a zoom, because it is what a user would do and it needs no knowledge of the view's internals. I will leave a short comment saying why it is there.

In the dimension-check dialog, the test reads the value after the label "1. piste N (m)" and expects 5.000. Value takes the element right after the label in the collected list, so the test is tied to one specific point. Going by the expected distance and the other values, the 5.000 north coordinate probably belongs to the second point. The assertion should use "2. piste N (m)". The remaining rows (Etäisyys, Vinoetäisyys, Korkeusero) stay as they are.

The points-list test currently clicks ListSave and then reaches into the save dialog's private fields "owner", "fileNameComboBox" and "openSaveButton" to write list.rtf, and reads it back. That path leans on framework internals and a real file, and the parsed rows from the ListText box already cover what the list contains. So I will drop the save and the RTF read, delete the file setup, and keep ListInsert and the text checks. For the table position I will compare coordinates rather than the gPoint ToString form. Comparing strings is brittle against formatting.

I will add a lock test. After Survey, it turns ZLock on, sets PointZ to 7.5 and inserts at the click 1000,2000,3000. The point should land at 1000, 2000, 7500: the click's plan position with Z taken from the field, in the drawing's millimetres. Then ZLock goes off and NEZLock comes on, with N 30 and E 40. The next insert consumes no click and should sit at x 40000, y 30000, with Z still 7500 from the field. That also pins down that N maps to y and E maps to x. The locks are probably global state that outlives the test, so the test has to turn NEZLock off again at the end.

I will also add a selection test. It inserts two points, hides the number on the first with NumberShow, then selects both and sets PointSize to 800. The second point's Xscale must become 800, while the first keeps its number hidden and the second keeps it shown. An edit across a selection must not copy one point's label state onto the others. Then PointNumberPick with a click near a text "20" should number the two points 20 and 21, not give both the same number. The click at 10300,10400 sits inside the text, and the test calls ViewHome before the pick for the same pixel reason as above.

These tests rely on field edits being committed the way a user commits them. A dialog helper elsewhere is starting to fire Value_Validating after setting text. The Edit helper used here still needs a look to confirm that it commits PointZ, PointN, PointE and PointSize the same way. If it only sets the text, the lock and size assertions would pass or fail for the wrong reason.